The scoreboard plugin calls still pass the literal placeholder "YOUR_APP_PACKAGE" as the app package when sending scores, sending history scores and opening the ranking board. The game never reports itself correctly, so scores probably don't land on its own board. Every call should pass the game's real package name, com.boots.hazard, and the tests should expect that value.

Right now resulScore calls sendScore and sendHistoryScore on com.gogame.gamefeatscoreboardplugin.ScoreBoardAppPlugin with the current activity, the string "YOUR_APP_PACKAGE", and the score as a string. The ranking button in scoreButtonManage calls showScoreBoard with that same placeholder. It looks like template text from the plugin's sample that was never filled in, so the board can't tie submissions to this game. The fix is to pass "com.boots.hazard" in all three call sites. I'm keeping the literal inline rather than pulling it into a shared constant or reading it from the application identifier. That keeps the change small and matches how the surrounding calls are written. The catch is that the literal now lives in three places and has to stay consistent if the package ever changes.

The argument order and the score formatting stay as they are; only the package argument changes. The ScoreTests assertions check the logged Android calls exactly. The expected sendScore/sendHistoryScore lines for a score of 12 and the showScoreBoard line after the GameFeat show call have to switch to com.boots.hazard. That way the tests pin the real package, and any leftover placeholder would fail them.